The lobby map script casts the current game's nation ID to int every time it starts the nation highlight effect, in seven separate places where the lobby effect flag is checked. This casting is noise: it makes each call look as if a conversion matters when it probably does not, and it adds to the compiler and IDE hints already cluttering the project. I want these calls to read cleanly, with no change in behaviour: the same nation effect should still start in the same situations. This is part of a wider tidy-up of redundant casts and unused locals.

Right now, in seven places in ZBUILobbyMap, the code checks ZBUIManager's IsLobbyEffect. When it is set, it starts the StartEffectNation coroutine and passes CurGameInfo.MapNationID from the app's GameData, wrapped in an explicit (int) cast. Each of these sits at the end of a method that otherwise does its own region or view setup. The first one has a comment saying the enabled region is what starts the coroutine. The calls are identical apart from where they sit.

The cast is there for no reason I can find. MapNationID is probably already an int, and StartEffectNation probably takes an int, so the conversion does nothing at runtime and only clutters each line. This matches what I am doing elsewhere in the same pass. I am dropping (int) from the CurrentDifficult comparisons and from RewardID/100000 in the result screen. I am also removing an unused ZBItemSlot local in the server manager and inlining a temporary index into its only use. The aim is the same throughout: remove code that implies a conversion or value matters when it does not.

I am removing the cast only. I am not touching the surrounding structure. The seven repeated blocks suggest pulling them into one helper that checks IsLobbyEffect and starts the coroutine. That would be a structural change across many methods, though, and this pass should leave behaviour obviously identical and keep each call easy to compare with the old form. Merging them can come later if it is wanted.

The edge case I have to confirm is the real declared type of MapNationID and the parameter type of StartEffectNation. If MapNationID is an enum, a long, or any type without an implicit conversion to StartEffectNation's parameter, the call would no longer compile. If StartEffectNation has overloads, removing the cast could silently select a different one. I need to look at both declarations before relying on the cast being redundant. If either check fails, the cast has to stay at that site. A matching check applies to the other files: CurrentDifficult must still compare as a number against 1 and 2, and RewardID/100000 must still produce an int for the switch on the (int)ETYPEZT cases.

There is no new logic to test, so the main check is that the project still compiles with no new warnings. After that, a quick run through the lobby should show that, with the lobby effect enabled, entering each of the affected map views still highlights the nation of the current game, as before. With the effect disabled, no coroutine should start. Any existing test around the result screen's challenge rows at each difficulty should also still pass unchanged.